Several buttons in the in-game UI always show English text, whatever language the player picks. This covers Continue and Main Menu on the pause panel, Continue on the map-completed and extreme-mode panels, Home on the game-over panel, and Upgrade and Sell on the tower attributes panel. The panel titles next to them are already translated, so a Turkish player sees "Duraklatıldı" above English buttons. These labels should follow the selected language like the titles do.

Separately, the lives/gold panel should start hidden when the in-game canvas is built, not be visible from the first frame.

Right now every button in the in-game canvas goes through the `Button` helper. It hands a literal string to `Host.Build.Button` at a fixed 220×70 size, and that string is the final label. Titles are handled differently: `Panel` takes a key such as "MAPCOMPLETED", "GAMEOVER" or "EXTREMEMODE", and the pause title comes out as "Duraklatıldı" under Turkish, so some translation step clearly runs on those. The buttons never reach that step, so "Continue", "Main Menu", "Home", "Upgrade" and "Sell" stay English in every language.

The least invasive fix is to reuse the component the game already uses for this, `LocalizedTextSetter`. It reads the text's current content as a key and swaps in the translation. I'll add a small `LocalizedButton` helper that builds the button as before, passing the key ("CONTINUE", "MAINMENU", "HOME", "UPGRADE", "SELL") as the label. It then attaches `LocalizedTextSetter` to the button's "Label" child. I'm not changing `Button` itself, because several buttons still carry text that isn't a plain key. "Continue (50)" embeds a price, and "Market" and "Close" stay as they are for now. Whether keys exist for those needs a look before converting them. Keeping two helpers lets each call site say clearly whether its text is a key or a literal.

The helper depends on `Host.Build.Button` naming the text child exactly "Label". If it doesn't, `transform.Find` returns null and the build throws. The Turkish test path "PausePanel/PauseMainMenu/Label" suggests that is the name, and the test exercises it directly. The keys also have to exist in the localization table for every language. A missing key would probably leave the raw uppercase key on screen, which is easy to spot but still wrong. The upgrade and sell buttons also have children of their own: the "Locked" text under upgrade and the price text under sell. The component goes only on "Label", so those siblings are untouched. The "Locked" text itself is still a hardcoded literal, and I'm leaving it for a later pass.

The lives panel is built active today. I'll set `goldAndRemainingOpponentsToGameOverPanel` inactive right after building its text, so it starts hidden. I expect the game logic turns it on once play actually starts, but that still needs checking. If nothing activates it, the lives display would vanish entirely. This also affects lookups. The bonus test reads "InGameUIManager/LivesPanel/Lives" after pressing Play, so it now has to tap the start button first. Only then is the panel probably shown and the text findable. The load-save test's check on lives after loading depends on the same panel, and it will need rethinking rather than a blind update.

On tests, the localization test already switches to Turkish, presses Play and Pause, and checks the pause title. I'll extend it to assert that the pause panel's main-menu button label reads "Ana Menü". That pins down both that the component is attached to the right child and that the key resolves. An English-side assertion on one converted button, for example the sell or upgrade label, would guard against the key showing through untranslated. For the bonus flow, the test should tap `StartButton` and then expect "350" lives, which is Medium's 150 plus the Life bonus's 200.

Nothing else in this builder should need to change. The layout values, callbacks and returned `Button` references stay the same, so `panel.upgradeButton` and the `sell` reference used for `currentTowerDestroyPriceText` keep working.